Time-limited events that are still active when the game boots never go away if they end while the player is in the game. They stay in the event database and in the player's tracked event ids until something else reloads the events. An event whose end passes during play should drop out of both within one pass of the expiration check, so players stop seeing offers that are already over. The boot test should cover this case too, not only events that had already ended before boot.

Today the boot test only covers the filter at retrieval time. The server's clock lags two hours, so it still sends "over". The game drops that event and keeps "sale" and the Facebook entry. Nothing exercises what happens after boot. In the TimeLimitedEventController, the method that fills the database and the tracked event ids probably ends without starting the CheckForEventExpiration coroutine on this path. An event that ends mid-session is therefore never removed.

The fix belongs in the controller, not in the test. After it registers the active events, it should start the expiration task through `_eventExpirationTask`, and only if one is not already running. The `??` guard matters because this method can probably run more than once, for example on a second retrieval, and two loops would race over the same lists. I prefer this to re-filtering on every database read. The expiration loop already exists and already knows how to clear the tracked ids, so the fix is to make sure it runs.

The test gets a third server event, "flash", ending 30 minutes after now. It must appear between "sale" and the Facebook entry after boot. Then I move the game's server time to 31 minutes past now with UpdateServerTime, run the engine loop for 300, and assert that the database holds only "sale" and the Facebook entry. I also assert that "flash" is no longer in TrackedEventIds, because removing it from one list but not the other would leave stale tracking. The run length should fit within one pass of the loop. I'll check that against its wait interval. The test name becomes plural, since it now covers expiry at boot and during play.